The limit-check tests keep their own private helper for building a headerData with test values. It duplicates a near-identical helper in StatsTests that also takes the lower and upper limits. I want one shared fixture builder, so the two test classes cannot drift apart in how they construct test data.

LimitCheckTests builds its fixtures with a local static header(tnum, values) helper. It sets tnum, sets tName to "test" plus tnum, and adds one testData3 per value with a running index. The tests then assign llim and ulim by hand. StatsTests already has header(tnum, llim, ulim, values), which covers the same ground and takes the limits directly. I don't want to move it into a new shared utility class. The smaller step is to make StatsTests.header internal, delete the local copy, and call StatsTests.header with the limits passed inline: 1.5 and 3.5 for "1", and 4 and 6 for "2".

The risk is whether the shared helper fills tName, indices and values the same way the local one did. I'm not sure it sets tName to "test" plus tnum, so I assign b.tName = "test2" explicitly, which is probably the name the assertions depend on. I still need to check whether anything relies on a's name. The test's expectations themselves stay unchanged: fails per limit set and the list of failing parts.